The code that checks and ends stuck VehiclePe processes uses confusing local names. The two identities compared in the same-user check are called left and right. The loop names a looked-up app record "process" even though it sits right next to a real Process object. Rename these so the logic reads clearly, without changing behaviour.

In OwnUser I open the process token, wrap it in a WindowsIdentity and compare its User with WindowsIdentity.GetCurrent(). Calling the two sides left and right hides which is the target process's owner and which is the current user. I'll call them owner and current. The comparison, the using blocks and the CloseHandle in the finally stay exactly as they are.

The recovery loop is the more confusing spot. For each item in found, it fetches a fresh record from Find() and calls it process. That record has CanRecover and is passed to SameIdentity, so it is probably our own app descriptor, not a System.Diagnostics.Process. A few lines later the loop opens a real Process named kill, and OwnUser takes a parameter called process. Naming the fresh record app separates it from both. I'm only renaming locals, not touching the null skip, the identity and CanRecover checks, or the error messages. No other code should need to change. Existing tests of the recovery path and the same-user check should pass unchanged, because behaviour is identical.